The game tests create an instance and then dispose it, but once a game is disposed MonoGame cannot start OpenAL again in the same process. Tests that run after the first one fail to start audio. The test suite needs to run reliably in a single process, with the audio teardown checks kept in a place that suits them.

Right now StartsOnTheFrontMenu and EscapeLeavesAndSaves each wrap their GTGame in a using block. Disposing a GTGame tears down OpenAL, and MonoGame cannot bring it back up in the same process. Any later test that starts a game then breaks. The harness is being changed to keep every started game in a static list instead of disposing it. So these tests should just take the game from GameHarness.Start or StartInCurrentFolder and let it live. StartsOnTheFrontMenu still runs the same assertions on the front menu and tile menu state, on ActiveGameplay, and on topTitleIndex being HOME.

EscapeLeavesAndSaves also asserts that soundBank is null after Escape. That check is about audio disposal, not about saving. A new audio test class covers it more fully, checking soundBank, waveBank and audioEngine after Escape. So here I keep only the check that the save file exists under saveContainerName/saveFileName in the new storage folder. I don't make GTGame non-disposable or try to reset OpenAL, because keeping the games in the harness is the smaller fix. The cost is that games build up in memory over the run, which is acceptable for a test process.